The Cyrodor UI library has moved its public types into new namespaces (Cyrodor.UI.Core.API and subnamespaces). Code like the Galaxie logging interface still references Cyrodor.UI.Utils, so it no longer compiles against the updated library. References need updating so the project builds again.

This interface declares two methods, LogNavigationEvent and LogPlay. Each returns a Promise<CyrodorVoid, Model.Error>. The file imports Cyrodor.UI.Utils, and the return types also spell out the namespace in full as Cyrodor.UI.Utils.Promise. Cyrodor.UI.Utils has moved to Cyrodor.UI.Core.API.Utils, so both the using directive and the two fully qualified names break. I'll point all three at Cyrodor.UI.Core.API.Utils and leave the signatures and doc comments alone. I could drop the full qualification and rely on the using. But keeping the explicit prefix matches the current style and probably avoids a clash with some other Promise type, so I only change the prefix.

The same move touches many files: Threading, Logging, ViewModel and Behavior now live under Core.API. Widget types have split into List.Model and other places. Implementers of this interface probably need the same Promise namespace, so they still need a look. The test here is simply that the solution compiles and that existing logging calls still resolve the promises.